The UIScript field that holds the money pile spawned from the sale-eggs button is named `g`. That name says nothing about what it holds. Readers of the sale-eggs flow have to trace the code to learn it is the spawned money pile. It should get a descriptive name, with no change in behaviour.

UIScript keeps a private GameObject field called `g`. In the sale-eggs click handler it is assigned from Instantiating `moneyPile` at `moneyPileButton.position`, then parented under `SaleEggs.transform`. The comment there explains that only one pile spawns per click because the button stays hidden until ShowSaleEggs shows it again. A single-letter field name hides that it is exactly that pile. I'm renaming it to `pile` so the declaration alone tells a reader what it holds. I'm keeping it a field rather than turning it into a local, because other parts of the class may still read it, and I want to check that before changing its scope.

The field is private, so the rename stays inside this class, and Unity serialization isn't affected. I still need to search the rest of UIScript for any other reads or writes of `g` and rename them too. Behaviour doesn't change, so no new test is needed. A compile and one click of the money pile button confirming a single pile still appears under SaleEggs is enough.